Several ad-fallback and brand-lookup helpers in AdInitializer use cryptic local and parameter names: n, brnds, ae, fs, and nextad. A reader has to decode what each one holds before following the logic. The same problem shows up across the ad, rating and exit-handling scripts, which also have misspellings like "Retreived" and "Occrued". I want these names to say what they hold, so the fallback rotation and the brand matching are readable at a glance. Behavior must stay exactly the same: the same return values, the same wrap-around and defaults, and the same log output.

FindApplicationUploadBrandNameWithString takes a string n. It walks Enum.GetNames(typeof(Brand)) in a local called brnds, compares names case-insensitively through ToLower, and casts the matching index to Brand. FindNextAdEventToShowOnAdEventFailure takes ae and reads AdvertisementHandler.GetInstance().FailureStack into fs. It returns the entry after the first match, wraps to index 0 when the match is the last entry, and falls back to AdvertisementType.Vungle. ShowAdOnAdFailure stores the result in nextad, logs it, and calls ShowAdWithAdEventUnconditionally. None of this logic is wrong. The names just hide intent: "ae" says nothing about the value being the type that failed, and "fs" says nothing about it being the failure stack.

I'm going with a purely local rename: brandName and brandNames, failedType, failureStack, and nextAd. I won't restructure anything. For example, I won't swap the loop for Enum.TryParse or Array.IndexOf, even though the code invites it. Those could subtly change behavior. TryParse accepts numeric strings, and the cast relies on values running 0, 1, 2 in declaration order. Parameter names are part of the C# surface only for callers using named arguments. Those probably don't exist for these statics, but I should grep to be sure. Every comparison and index expression stays character-for-character equivalent, including the `i!=failureStack.Length-1` wrap check. The edge cases also stay as they are: a null brand string still throws, an unknown one still returns the same default, and an empty stack still yields Vungle.

The same cleanup goes into the sibling scripts. In AdvertisementHandler, NameRetreived becomes NameRetrieved, theSourceFile becomes localFile, and packageName with the misspelled DefaultAdFilePaht becomes brandName and DefaultAdFilePath. RatingSystem gets timeDifferenceDayBased and EventsOccurredTimesCount. The exit handlers get exitPlugin, and MainMenuButtons gets addMoreGame. The URL string and the log text stay untouched. Tests should pin down the existing behavior: brand lookup is case-insensitive, the fallback order advances and wraps to the first entry, the first duplicate wins, and a missing type gives Vungle.